The supplier-payment (règlements fournisseurs) preferences screen no longer lines up with the shared preference enumerations. Its access checks still compare against the old read-only visibility value, and its data-type switches use old preference data-type member names that do not match the kinds they map to. An example is the SEPA label lookup keyed on a codification type. The screen has to resolve editors, lookups, the folder command and effective values from the current enumeration vocabulary so that it builds and behaves like the other accounting preference modules, such as reconciliation.

Right now the module does three jobs that depend on shared enumerations. It works out the effective value of a preference by reading its slave value when `Accessibilite` is not the read-only level, falling back to the master value when `AccessibiliteMaitre` is not read-only, and otherwise the standard value. It maps a `TypeDonneePreference` to a `DynamicDataType` and to a lookup kind. It also decides when the folder command is available and what it runs. All of these compare against `ParametreVisibiliteType.Lecture` and against data-type members such as `BooleanNull`, `CheminRepertoire`, `EnumEtatCompta`, `EnumModeRemplitNum`, `EnumModeRemplitDate` and `EnumTypeCodification`.

The trouble is vocabulary drift. Access levels are now expressed through `RightType`, and the preference data types have been renamed to names that describe what they hold: `Binaire`, `Repertoire`, `EtatRF`, `ModeGenNoPiece`, `ModeGenDtPiece`, `ModeAlimLibSEPA`. The reconciliation preferences module is moving to the same names (`Binaire`, `IntervalleCompte`, `Journal`), so this screen has to follow or it stops compiling against the shared types. The old names were also misleading. `EnumTypeCodification` mapped to the SEPA label feeding lookup, and the new `ModeAlimLibSEPA` says that directly.

I am keeping this a straight substitution and not restructuring the switches, for example by moving the lookup mapping into the base class. The base already provides defaults through `ObtenirDataTypeDepuisTypeDonnee` and `ObtenirLookupKindDepuisTypeDonnee`, and these overrides only add the supplier-payment cases. Changing that split would widen the change beyond the rename. Each case keeps its target. The binary type still edits as `DynamicDataType.Boolean` with the `EnumBooleenLookupCombo` lookup. The directory type still edits as a string and always gets the folder command through `ObtenirExecutedCommandePourCheminRepertoire`. The state type still uses `CO.Common.PrefEtatLookupKind`. The two piece-generation modes and the SEPA mode keep their `CO.Reglements.*` kinds.

I need to be careful that the mapping is one-to-one. If two old members collapsed into one new member, such as a plain boolean and a nullable boolean both becoming `Binaire`, then a switch could end up with duplicate case labels, or the base default might now catch something it used to miss. That needs a check against the enumeration definition. In the access check, I must confirm that `RightType.ReadOnly` means the same thing as `Lecture`. Both `Accessibilite` and `AccessibiliteMaitre` have to be typed as `RightType` for the `!=` comparisons to compile. If the old type had more levels, the "not read-only" branch could let through a level it used to block.

Beyond this file, the reconciliation module changes in step, and the supplier-payment parameter enumeration gains new identifiers up to `SaisirCodificationAnalytiquePayePrev = 33`. None of the new identifiers are handled here yet. They probably fall through to the base mappings, which is worth confirming. Any other switch on the old `TypeDonneePreference` names, in this module or in shared code, also needs a look. The existing handler subscription on `PrefEtatLookupModule.LookupEvents[cellule].Initialize` stays as it is here.

A test should confirm, for each renamed data type, the `DynamicDataType` and lookup kind the module returns: Boolean and the boolean combo for `Binaire`, String plus an available folder command for `Repertoire`, and the matching `CO.Reglements` kinds for the two piece-generation modes and the SEPA mode. It should also pin the value resolution order. An editable slave value wins. When the slave level is read-only and the master level is not, the master value is used. When both are read-only, neither the slave nor the master value is used.